Several financial document lists are broken against the Access database. Chained joins in the Pay, Fund, Harvest, Income, Cost and Wage queries fail to run. Creditor and Debtor lists each show the other's rows. The list for a linked purchase invoice filters on the wrong columns. Deleting a document linked to an accounting document leaves its cheques behind, and the linked-document button never enables. Income and Cost entry forms open under the wrong access kind. Each list should show only its own documents, and delete and link should work for accounting-document rows.

The list builds its SQL per document kind. For Pay, Fund, Harvest, Income, Cost and Wage, the FROM clause chains a join to the party or owner table and then an INNER JOIN to tblUsers with no parentheses. The Jet/ACE provider accepts a chain of joins only when each inner join is wrapped in parentheses, so these queries fail to run. I'll put parentheses around the first join in each case. The tblUsers join and the "WHERE 1 = 1" tail, which callers extend with " AND ..." conditions, stay as they are.

In the Received/Pay case, the Finance, Loan and Bourse branch strips the tblCusts join with a string Replace, but the text it looks for names tblReceived. For a Pay list that text never matches. I'll build both the search text and the ContName replacement from MyDocTable. After the Replace, the opening parenthesis now stays behind around the bare table, as "FROM (tblX )". I still need to confirm Access accepts that before trusting this path.

Creditor and Debtor both read tblCredsDebs with a plain "SELECT *", so each list shows both kinds. The entry forms tell the two kinds apart by DocType, so I'll filter on DocType = (int)MyDocType. That also gives the query a WHERE clause, so appended " AND " filters stay valid.

The linked-invoice mode filters on a column chosen by Finance.GetFactorType(tmpFactorType). I want it to use the link columns the documents actually carry: LnkDocName equal to the invoice kind and LnkDocNum equal to MyContractID. tmpFactorType goes in as a quoted string, so I should check that it is always one of the known kind codes.

Three places compare column 4's text with Constants.DocLinks.AccountingDoc: the delete loop, the selection handler that enables TStripLinkZCODE, and TStripLinkZCODE_Click. That column shows the caption, not the code, so none of these ever matches. Comparing against DocName1(Constants.DocLinks.AccountingDoc) fixes all three. Check.CheckDelete is also handed the table name, but the cheques are probably keyed by the finance kind name. So I'll pass Check.GetFinanceTypeName(DataHelper.ToFinanceType(MyDocType)), and confirm that mapping covers every DocTypes value that can reach the delete. Income and Cost forms are opened with DocAccessEnter.Fund and DocAccessEnter.Harvest. They should be ReceivePay in the add, copy and edit paths alike. Some other Constants type seems to be in scope alongside ValdaLor.Classes.Constants, so I'll add a using alias to settle which one these references mean.

Tests should drive the list through GetListFromDB on a real Access file. Received rows should respect the date period. A Pay or Income list should load without a join error. Creditor and Debtor rows written to the shared table should appear only in their own list. A document whose LnkDocName and LnkDocNum match a purchase invoice should be the only row in the linked-invoice list. Deleting a row whose column 4 shows the accounting-document caption should remove its cheques, and the link button should enable for that row. The Income and Cost entry forms should report AccessEnter as ReceivePay.